After a read-only document is open, using File > Open to load another file leaves the Shell menu disabled. The new file also keeps the previous file's read-only and language settings. Opening a file should start it in editable mode with the default language and a working Shell menu. Separately, a position-change event that fires while the DHTML control is missing should not crash the form.

In the non-readOnly branch, the startup path builds the shell items with GetShellItems and AddMenuItemsForShell, but it never sets shellToolStripMenuItem.Enabled itself. Probably something disables that menu when a document opens read-only, so once a read-only file has been loaded the menu stays disabled. The open-file handler has the same gap. It updates fileName and lastModified but leaves bReadonly and language with whatever values the previous document set. Before building the shell items for the new file, I'll reset bReadonly to false and language to "DE" in that handler, and explicitly enable the Shell menu there and in the startup branch.

The axDHTMLWrapper1_ChangePosition handler dereferences axDHTMLWrapper1 unconditionally. It can probably fire during construction or teardown, when the control is null. An early return is enough there, since there is nothing to position.

Tests should cover two cases. First, open a read-only file, then open a normal one, and check that the Shell menu is enabled and the language is DE. Second, check that ChangePosition does not throw when the wrapper is null.